The network collector and device-session test suites contain tests that pin incidental details: the clamped probe concurrency and recorded options, the location scenario's exact profile list, and QR PNG scaling. Drop these tests so both suites cover only behaviour we mean to keep stable.

The concurrency test sweeps with MaxConcurrentProbes set to 50. It then asserts that OptionsUsed reports MaxConcurrentProbesCeiling, a 250 ms ping timeout, both probes disabled, and a TcpConnectTimeoutMs of 300. The test never sets that 300. It is a default, so any retuning of defaults or of the clamp breaks the test even though the sweep still works. I could loosen the assertions instead of deleting the test. But what remains would mostly restate the options passed in, so I'm removing it. The other sweep tests, such as the 509-device case, stay as they are.

In the device-session tests, the location-scenario test hard-codes a four-profile list and the "Main Office" display name. The QR test reads PNG header bytes to check that width scales fivefold between sizes 2 and 10. Both are tied to mock and rendering details. The QR test is probably the only reference to QrCodeRenderer in that file, so the PelbeNia.Scanner.Pairing using goes with it. I still need to confirm nothing else there needs that namespace. The denied/expired theory and the cancellation test stay.